The scanner code no longer matches the shared resources and model it depends on. The message-box title string now has a TCS prefix in place of the OBDAVIO one. The scanner state enum now uses Disconnected, Scanning and Ready in place of NotAvailable, Busy and Connected. Until the scanner code follows these renames, the project does not build. Scanner warnings and errors must show the same title as the rest of the application, and the status bar must get the matching new states. I also want a short, uniform way to set a single WIA item property to an integer value.

The scanner class reports problems in several places. These include the device-conflict and scanner-error timeouts, which fire after more than 70 seconds, the "wia device is busy" case, and the property-error handler. Every one of these uses TeltaTec.Resources.Strings.OBDAVIO_MessageBox_Title as the dialog caption. The class also sets MyApp.AppMainWindow.statusbar.ScannerStatus, and returns values from Model.ScannerState, using NotAvailable, Busy and Connected. The shared resources are moving to a TCS_ prefix, and other callers already use TCS_MessageBox_Title. The ScannerState enum is being renamed as well. So every reference in this class points at a member that will no longer exist. This is a compile break, not a change in behaviour.

The mapping I am using keeps the meaning. NotAvailable becomes Disconnected wherever selection fails, the device is not online, or an unspecified WIA error is raised. Busy becomes Scanning where the status bar is set just before InitializeScanner and Scan. Connected becomes Ready for a successful Scan. The message text keys stay as they are, for example OBDAVIO_Scanner_MessageBox_ScannerBusy, OBDAVIO_Scanner_MessageBox_ScannerDeviceConflict and OBDAVIO_Scanner_MessageBox_ScannerError. Only the title changes. I will check in the resources that those scanner keys really are unchanged before relying on that. In the property-error handler, the caption still joins the title with " - " and the scanner-error text.

I am not adding an alias or keeping the old enum names alongside the new ones. Other files are being moved straight to the new names, such as PatientSortMode and the SystemFunctions and GaitScan strings. Mixing the two styles would make this file the odd one out. It would also leave two names for the same state in the status bar logic. A plain rename is the least surprising fix.

Separately, I am adding a small private static helper. It fetches an item property by id through item.Properties.get_Item, converts the value with Convert.ToInt32, and passes it to set_Value. Both calls take their argument by ref as object. Taking propertyId as an object parameter and boxing the converted int into a local fits that API without extra temporaries at each call site. The catch is that Convert.ToInt32 throws if the value cannot be converted. It also quietly converts doubles and strings, so a fractional DPI or a non-numeric string would fail or be rounded here rather than at the device. SetProperties can use the helper, but its existing body still needs a look before I switch it over.

Some comments in this file still describe the old state names. One says the status is set to Busy before the attempt. Another, next to HookUpScanner, says the status is still set to NotAvailable. They now refer to Scanning and Disconnected, and I should keep that in mind when reading them. The busy-device path still calls HookUpScanner, which can re-enter through Scan, before the status is set to Disconnected and false is returned. The rename does not change that flow.

For testing, the main check is that the project builds against the renamed resources and enum. Beyond that, the connect routine should return Ready when Scan succeeds, and Disconnected when selection fails, Scan returns false, or an exception is logged. The status bar should read Scanning during the attempt and Disconnected after a "device is not online" error. Dialog captions should match the TCS title used elsewhere. For the helper, a test should confirm that an integral value or an integer-typed string is written as an Int32, and that a non-numeric value fails with an exception.